A download task saved before its local file name has been derived from the URL loses that name on reload. It comes back without a file name, so resuming or finishing it later cannot find the right file. It should reload with the folder plus the name taken from the URL.

A DownloadTask built from a DownloadInfo with an empty file name probably works out its LocalFileName only once a download actually begins, likely from the response or the URL. If SaveToXmlNode runs before that point, the empty name is written out. LoadFromXmlNode then rebuilds a task with no usable LocalFileName. The likely fix is to resolve the name from the URL's last segment, joined to the target folder, either when the task is created or at save or load time. That is better than waiting for the server to answer, because a saved task may never have reached the server at all. I still need to check how an empty name is treated elsewhere, such as at start time, so the name is not worked out two different ways.

The test should build a task for a URL ending in a.zip with an empty name, save it into a bare XmlElement, and load it into a fresh DownloadTask. It should then assert that LocalFileName equals Path.Combine(Folder, "a.zip"). No server should be contacted.